The contract administration screen (contracts grid, events and entries ribbons) calls the shared UI helpers in a heavy, brittle way. Every ribbon button creation repeats the enabled and non-checkable settings, the grid's progress panel names a specific transparency style, and each busy indicator is started with a named argument. This clutters the screen and ties it to helper parameter names and options that the shared library is simplifying. The screen should rely on the helpers' defaults and keep building against them, while buttons, progress panel and wait indicator look and behave as they do today.

Today this screen builds its ribbons through ExtRibbonPageGroup helpers: CALTARIX_Criar_Botao_Novo, _Detalhes, _Excluir, _Fechar and the generic CALTARIX_Criar_Botao. Every call passes bHabilitado: true and bChecavel: false explicitly. The loading state of gridControl_Contratos starts CALTARIX_Trabalho_Iniciar_ProgressPanel with eTransparencia.PROFISSIONAL. The event, entry, contract, invoice and enable/disable actions all open with Util.Trabalho.Iniciar(bTransparente: true). None of these values varies per call. They are the same everywhere, so they are almost certainly restating what the helpers already do by default.

The need is to stop this screen from depending on helper details that belong to the shared library. A call that names a parameter (bTransparente) or an enum member (eTransparencia.PROFISSIONAL) breaks as soon as that name is changed or dropped. A call that repeats an optional argument with its default value is just noise. The screen should express only what is specific to it: the group, caption, item name, image and click handler. Presentation defaults stay with the helpers.

I'll drop the trailing bHabilitado/bChecavel arguments and keep the arguments before them, ending in the null that each call already gives. I'll call the progress panel helper with only the grid, and pass the transparency flag to Util.Trabalho.Iniciar positionally as true. Another option would be wrapping the button creation in a local helper for this screen. That only moves the duplication and still pins the same parameters, so it isn't worth it. I'll also keep the positional true on Iniciar rather than removing it. The intent is to keep a transparent wait indicator, and I can't assume that is the default. What I do rely on is that its first parameter is still the transparency flag, and I need to confirm that in the library.

The risk is purely about defaults. I need to verify that the optional bHabilitado really defaults to true and bChecavel to false in every one of the helper overloads I touch, including Fechar and the generic CALTARIX_Criar_Botao with its image argument. If any of them defaults differently, buttons would appear disabled or toggle-style. The same goes for the progress panel: it probably falls back to the professional style, but that needs a look. Otherwise the grid's loading overlay would change appearance. The buttons whose names Gerenciar_Botoes looks up (barButtonItem_Habilitar, barButtonItem_Desabilitar and the others) keep their names exactly. The comment warning that a rename must happen in both places stays true, and the later enabling logic should be unaffected.

Nothing else in this file needs to change. The Descansar calls, the connection handling and the Carregar flows that refresh the list when a record no longer exists stay as they are. Since no other code file changes alongside this, the helper signatures must already accept these shorter calls. I should still build the project to be sure there is no ambiguity between overloads. Dropping trailing arguments could, for example, bind a null to a different parameter.

For testing, I want to pin down the visible contract. After the screen loads, every created ribbon button should be enabled and non-checkable: Novo, Detalhes and Excluir in both the events and entries groups, Detalhes in the Principal group, Novo Deslocamento, Gerar Fatura, Habilitar, Desabilitar, the two client shortcuts and Fechar. The "Novo Lançamento" caption override should still apply. Turning the grid's busy state on should show the progress panel with the same transparency as before. Each action that opens a dialog or runs a database operation should show the transparent wait indicator and clear it afterwards.